Fees settled out of an application's overpayment credit or out of a deposit are not counted as paid. Only amounts from payments still in force count toward what a fee has received. The application's total deposits, its overpayment credit and its fee balance queries are also unimplemented and throw. Money moved from credit or deposits onto a fee should count as paid, and a deposit fee should report what it still holds, so that balances and refunds come out right.

Today `AmountPaid` sums the `FeePaid` rows for a fee only when `FeePayment.IsInForce` holds for the row's `PaymentKey`. There is no way to record an amount applied without a real payment behind it. I plan to reserve payment key 1 to mean "out of credit or deposits". `AmountPaid` will then accept rows whose `PaymentKey` is at or below 1 without consulting `IsInForce`. That check comes first in the condition, so `IsInForce` is never called for a key that probably has no payment row. I prefer this to adding a separate table or column: existing `FeePaid` rows and the in-force rule for real payments stay exactly as they are. A small `Apply` helper will write these rows, so callers do not build `FeePaid` rows by hand. I still need to confirm that `DataStore.NewRow` adds the row to the table.

A deposit fee's remaining balance is what was paid on it plus the amounts of its `FeeTransaction` rows whose type is in `FeeTransaction.DepositTypes`. This probably relies on applied, cleared and refunded amounts being recorded as negatives. The callers that record those transactions need a look to confirm the sign.

The application's `TotalDeposits` will sum this balance over its deposit fees. `TotalOverpayments` and the balance queries come with it.

Tests should cover three cases:
- A fee part-paid by a confirmed payment and part by a key-1 row counts both amounts.
- A reversed payment's share drops out of what the fee has received.
- A deposit's balance falls after a `DepositApplied` transaction is recorded.